Several WinForms dialogs, including frmGet_ReportBargKhorojKala, keep their hand-written logic in one monolithic class. Control declarations, layout and event wiring sit alongside business code, and unused stub handlers and helpers clutter the file. This makes the forms hard to open and edit in the Visual Studio designer, and hard to read or review. The goal is to bring these dialogs into the standard designer/code split, with the logic file holding only real behaviour, while keeping what the dialog does for its callers.

Right now frmGet_ReportBargKhorojKala is a plain, non-partial class deriving from Fennotro8Form. Alongside its real logic it carries dead weight: an empty frmGet_ReportBargKhorojKala_Load, an empty TxtReportID_KeyDown, an empty SetDefault, a DefineKey helper that focuses btnOK and sets AcceptButton, and a txtCodeHesab_Leave handler that fills laNameHesab through GetNameHesab. The same clean-up is happening across sibling dialogs such as frmGetBuySaleReport and frmCRMRelation, where control fields and setup move out of the main class body.

For this file, the first step is to mark the class partial so that the designer-generated part can live in its own file. Then I drop the stubs. Before deleting each handler, I have to confirm that nothing subscribes to it, otherwise the build breaks. That matters most for the Load, KeyDown and Leave handlers, which are probably wired from InitializeComponent. DefineKey and SetDefault also need a search for callers.

txtCodeHesab_Leave is not empty, so removing it can change behaviour. I need to check whether another path still fills laNameHesab when the account code changes; if none does, the name label would stop updating. DefineKey is similar: AcceptButton may already be set elsewhere, and I should confirm that. The partial declarations must agree on the base class, so that also needs a look. A useful check is that the dialog opens in the designer, builds, and still returns the same DtSelected and filter properties after OK.